Several spots in GameMgr reach a GameObject's own members through a redundant `.gameObject` hop. Examples are `obj.gameObject.SetActive`, `cook.gameObject.transform.Find`, and `GameObject.Find("Cook").gameObject.BroadcastMessage`. The same pattern shows up in the touch-event handlers with `player.gameObject.transform`. These should be cleaned up so the code reads directly, with no change in behaviour. That matters for readability and for consistency across the scripts.

Right now `GameMgr` holds several variables that are already `GameObject`s: the result of `GameObject.Find("Cook/Cook_Sandwich/Props/Pineapple")`, the `cook` lookup, the `Find("Cook")` used for the `SetSilsup` broadcast, and the spawned `obj` renamed to "Cook". On each of these it calls `.gameObject` before `SetActive`, `transform`, or `BroadcastMessage`. A GameObject's `gameObject` property returns the object itself, so the hop adds nothing and only makes a reader wonder whether the variable is really a component. I'm removing it and calling the members directly: `obj.SetActive(false)`, `cook.transform.Find("Woman_Set")`, `GameObject.Find("Cook").BroadcastMessage(...)`, and `obj.transform.Find("Woman_Set")`. In `UI_TouchEvent`, `player.gameObject.transform` becomes `player.transform`. That's valid whether `player` is a GameObject or a component, since both expose `transform`.

I'm choosing not to add extra null guards or caching in the same pass. The point is a pure cleanup, and the null behaviour stays exactly the same. A missing Pineapple, or a missing Cook in the broadcast path, already throws because of the dereference, and it will still throw. The `cook != null` and `set != null` checks stay untouched. Nothing downstream depends on the shape of these expressions. Existing play-mode checks should still pass: Woman_Set is toggled per game mode, Pineapple and Tomato are hidden, and `SetSilsup` reaches the Cook's children. The types line up.